The damage text at death does not fade properly. Instead of smoothly becoming transparent while keeping its colour, it darkens and disappears far too fast. It should keep its colour and fade out gradually. The life countdown waits for this fade, so the fade must finish cleanly.

In both fade loops of CinematiqueMort, each frame rebuilds `alpha` as a Color with r, g and b set to 1 and an alpha lowered by Time.deltaTime. It then subtracts that whole Color from `dommage.color`. That subtraction takes a full 1 off each colour channel, so the text goes black (or out of range) on the first frame. It also subtracts the current alpha value, not a small step, from the text's alpha, so the text's alpha drops by a large amount at once instead of following a gradual ramp. Treating `alpha` as a running value and then subtracting it as if it were a per-frame delta is the root cause.

I could try to subtract only a small delta. It is simpler and clearer to set the text colour outright: keep `dommage.color`'s r, g and b and assign `alpha.a` as its alpha. The loop still ends once the alpha is no longer above 0. The last value may be slightly negative, which only ends the loop. Both coroutines share the pattern, so both need the same fix. A test should check that the colour channels stay unchanged during the fade, that alpha drops steadily frame by frame, and that the countdown starts only after the alpha reaches zero.